Tiles that are both stormy and habitable animate at the wrong speed: the timer appears to advance faster than on other tiles. Separately, after the population pass counter resets, the next pass does not seem to start from a clean state. Both should behave consistently across frames and passes.

When isStorm is true, the storm branch sets animationTimeSpan to 2000 and adds elapsed to animationTimer. The comment already says the habitable branch can set animationTimeSpan again on the same frame, and that branch advances the timer too. So a tile that is both stormy and habitable gets elapsed added twice per frame and runs at double speed. I could remove the habitable branch's increment instead, but that branch owns the final time span for habitable tiles, so it makes more sense for it to own the increment as well. The storm branch should add elapsed only when isHabitable is false. A test should step a stormy habitable tile and a stormy non-habitable tile by the same elapsed time and check that animationTimer moves by exactly that amount on each.

In the population pass, populationPassCounter is reset to 0 before populationPassTimer advances toward its 3000 threshold. populationWasPassed is not reset there, so a value left over from the previous pass probably carries into the next one. I will clear it in the same spot. Where the flag is read still needs a look, to confirm that starting each pass with it false is right. A test should run two passes in a row and check that the second pass does not inherit the first pass's flag.